In clsExport, the code that gathers the extra e-mail recipients from EmailSQL and the attachment files from AttachmentsSQL repeats one query-and-read loop twice. The two copies can drift apart when one is fixed and the other is not. One shared path is wanted, with the same results, so the mail-sending code is easier to maintain.

Right now, after the Receivers loop fills lTo, lCC and lBCC, there are two nearly identical blocks. If EmailSQL is not empty, one runs it through WithAlias(…, pRS, pHT, True) on oRS and adds the first column of every row to lTo. The other does the same with AttachmentsSQL and lFiles. Only the SQL string and the target list differ. I want one loop over the two (query, list) pairs, built with Tuple.Create. It skips a pair whose query is "" and otherwise runs the same DoQuery / EoF / MoveNext reading, adding into t.Item2. I prefer this to a separate private helper because the body is small and local. A helper would also work but would need a new signature just for two calls.

The order must stay the same: EmailSQL first, then AttachmentsSQL, both on the shared oRS. Empty queries must still be skipped, and Item(0).Value.ToString must still be taken. The lists are reference types, so adding through the tuple fills lTo and lFiles themselves. A test should send with both queries set, with only one set, and with neither set, and check the recipients and attachments each time.